Dragging the volume slider quickly can leave the box at a volume other than the one the slider ends on. Each change is sent in the background, and those sends can run in any order and read whatever setting is current when they run. The box should always end at the last value the user picked.

Right now each volume change starts a separate Task.Run. That task reads AudioOutSetting and cur_dev_cache.boxInfo.ConKey only when it actually runs. During a fast drag several of these tasks are in flight at once and nothing orders them. An earlier send can reach the box after a later one, so the final volume the box gets is not the slider's last value. Also, because the tasks read shared state at run time, the value sent is not tied to the moment the user made that change.

My plan is to take the connection key and a clone of AudioOutSetting on the calling thread. Then I chain each send onto a stored volumeSend task with ContinueWith, so sends run one after another in the order they were made. I keep the send off the UI thread, because moving it back would stall the slider while the box replies.

A failed send only shows an error. It does not stop the chain, since the continuation runs whatever the previous task's result was. I still need to check that AudioOutSetting.Clone exists and gives a copy that changes to the live setting cannot alter.

A test should fire many volume changes quickly and confirm the box receives them in order and ends at the last one.